Two helpers misread positions in a line. The whole-word search never finds a word at the very start or very end of a line. It can also reject or skip valid hits once it has to look further left. The check for whether a position lies inside a quoted string ignores the first character of a double-quoted section. It also measures single-quoted sections in the wrong coordinates, so positions after the first part are misjudged. Both should report positions exactly, because callers depend on them.

The word search walks backwards with LastIndexOf. Unless wort starts with one of Base.Rechenoperanden, it only accepts a hit when a separator from Base.TrennzeichenHash sits both before and after it. Because it demands position > 0 and a following character, a word at the line start or line end is never accepted. The following character is also read from the truncated zeile, not the original line, so a hit near the cut can be rejected wrongly. Truncating to position - wort.Length + 1 also throws away text where an earlier or overlapping occurrence may end. I keep the original line in ganzeZeile and use it for the right-hand boundary. The start and end of the line count as boundaries. I truncate to position + wort.Length - 1, which still always shrinks the text, so the loop ends. The loop stops once a hit at position 0 fails. The early return for Rechenoperanden stays as it is.

The quote check splits the line into parts and adds up offsets. A double-quoted part starting at start covers start itself, so the test should be >=, not >. The single-quote loop reuses start while it still holds the value left by the first loop. It also compares position against einfacherStart, which is relative to the current part. I reset start to 0 before that loop and add it to both bounds. The g > 0 branch that advances start still needs a look to confirm it steps over the quoted parts correctly.

Tests should cover a word at index 0, a word ending the line, a word between separators after a rejected later hit, and an overlapping-occurrence case. They should also check the first character inside double quotes, and a single-quoted section that comes after a double-quoted one.